Several UI classes derived from PopMenu and Menu declare methods with `override` even though nothing in the base class matches, so the project will not compile. AllianceUserProfile (its button, promote/demote and remove handlers), the alliance join and mail pops, the rally point and academy building screens, the blue light pops and the prop use dialog are affected. The code must build again with unchanged runtime behaviour. Subclasses should still be able to customise these handlers.

In AllianceUserProfile, setButtonStatus, buttonHandler, mote_result1, mote_result2 and removeM_result are all marked `protected override`. As far as I can tell, PopMenu has no virtual or abstract member with these names and signatures for them to override, so the compiler rejects each one. The same pattern shows up in the other pops and building menus. The bodies themselves look correct. mote_result2 removes the leader entry before changeOfficeType overwrites the old type, and removeM_result closes before it shows the kick toast. I don't want to disturb either of those.

I could drop the modifier and make the methods plain non-virtual, or I could add matching virtual members to PopMenu and Menu. The second choice would fill shared base classes with screen-specific hooks such as mote_result1 or openPayment, which most menus don't need. The first choice would break the build of any subclass that already overrides these methods. Marking them `virtual` fixes the build and keeps the extension point where the method lives. Before I do that, I need to check each name against its base class. Where a base member with that name and signature does exist, for example OnPush, `virtual` would hide it and trigger a warning, and dispatch through the base type would stop reaching this code. In that case I would match the base signature instead.

To test this, the project must compile with these classes included. Behaviour should be unchanged: promote and demote still update the leader list and toast, a kick still closes the popup, and the rally point still shows its blank tip per tab.